Several things go wrong when saving measurement history and creating projects. The statements that add channel columns to a history table always fail, because the generated column list is malformed. When one of them fails, a global flag flips, so rows for every other meter are then handled as updates. When project template creation fails, the leftover temporary folder is not cleaned up if anything was already copied into it. New meter databases always seem to get the first number, even when that file already exists. All of this should work reliably without leaving stray folders or mixing up meters.

The channel-column ALTER TABLE statements are built as "ALTER TABLE [name] ADD" followed by one "[DBi] real" fragment per channel. Each fragment ends with a comma, except the last one, which ends with ")". Nothing ever opens that parenthesis, so the statement is malformed and probably fails every time. That would explain why the catch blocks are hit so often. The same pattern appears in four places: the two loops bounded by iRepeatNum - 2 and CNum - 2 in the history paths, a second CNum - 2 loop, and the loop bounded by Chls. The last fragment should simply end with nothing. I prefer that over wrapping the whole list in parentheses, because the plain comma-separated ADD form is what the rest of the code already writes.

In InsertHisData, the catch sets meter.AddState and also the global HIS_DB.AddState. The existing comment says the global flag sends every later row down the update branch. One failing ALTER on one meter's table should not change how other meters' rows are written. So I drop the global assignment in all three catch blocks that have it and keep only the per-meter state. In the second history path, the catch sets meter.AddState to false, which its comment admits differs from InsertHisData. That means the first-channel rows are not added through AddNew. I make it true so that both history paths behave alike. The third path keeps meter.AddState false; I only remove the global flag there, because I have no evidence that its flow needs more. The Chls path sends failures to an outer catch, so it only needs the syntax fix.

Project creation deletes tempProPath when AddProjectTemp fails, but Directory.Delete without recursion throws once files have been copied in. Making the delete recursive fixes the cleanup. It also raises the stakes: if tempProPath still holds a path the code did not create, a recursive delete would remove someone else's folder. AddProjectTemp returns false early in two places, when GetTempProjectPath fails and in the else branch right after. On those paths tempProPath may already hold a candidate or a default value. Clearing it to String.Empty before those returns means the caller's Directory.Exists check fails and nothing is deleted. Failures later in AddProjectTemp, after the folder exists, keep the path, which is the case the cleanup is meant for.

The meter database numbering loop builds names padded to 4 digits and stops when meterPathId reaches 10000. It tests each candidate with Directory.Exists, but meterDBPath is the path of an .mdb file, so the check is always false. The loop exits on the first pass, and meter 0001 gets reused. Switching to File.Exists makes it advance past files that already exist. The 10000 bound and the failure return stay as they are.

Callers of HIS_DB.AddState probably need a look, to check whether anything else relies on the global flag being set by these catch blocks. I also want to confirm that no caller of AddProjectTemp uses tempProPath after a false return in a way that breaks once it is empty.

Tests should cover several points. The generated ALTER text should have no stray ")" and no trailing comma, for one channel and for several. A failed ALTER on one meter should leave HIS_DB.AddState untouched. Both history paths should set meter.AddState to true after a failure. A failed template copy into a non-empty temp folder should remove that folder. An early failure in GetTempProjectPath should delete nothing. With 0001 and 0002 files present, the new meter database should get 0003.